The dealer data update service queries a fixed 15-minute window ending at the moment each dealer is processed, then waits 15 minutes. Because each pass takes real time, changes that fall in the gap between one pass's window and the next are never picked up. The windows should instead run back to back, so every pass covers everything since the previous one. Separately, when an error reaches the outer handler the loop restarts at once with no pause, which can hammer the dealers and the monitoring log. After an error the service should wait before retrying, as it does after a normal pass.

Today, inside the loop over listaParametros, each dealer gets its own window: dataInicio is DateTime.Now and dataFim is that minus 15 minutes. The window is anchored to when that dealer is processed, not to the pass as a whole. The service then logs success and waits 15 minutes. So the next window starts 15 minutes before the next pass, but the previous window ended when the last pass ran, and the time spent processing makes a gap that is never queried. The current comment says as much, and it also notes that the outer catch has no delay, so a persistent failure spins the loop.

I'll keep a nullable ultimaDataConsulta field on the service. At the start of each pass I take one timestamp, agora, for the whole pass. The window start is the last recorded value, or agora minus 15 minutes on the first pass. Every dealer in the pass then shares the same window. That is more consistent than calling DateTime.Now per dealer, and it means the next pass's start lines up with this pass's end. I update ultimaDataConsulta only after the foreach finishes and just before the success log. If an exception escapes to the outer catch, the next attempt re-covers the failed range instead of skipping it.

The inner per-query try blocks stay as they are. Failures they swallow still advance the marker, which is the existing per-dealer trade-off. I keep the naming, where dataInicio holds the later time and dataFim the earlier, because the callers presumably depend on that order. I add a 15-minute delay in the outer catch and fix the comment to match. A test should check three things: consecutive passes produce contiguous windows, the first window is 15 minutes long, and an outer failure leaves the marker unchanged.